The test for a scanned floor's walls fails whenever the server receives the walls and the floor's base in more than one batch request, because it expects exactly one batch POST. The app may split this work across several batches, so the test should accept any number of them and still confirm that both walls and the dynamic asset were sent.

Right now the test waits until at least one POST to the workspace's batch endpoint has been recorded, together with a floor-plan POST whose body contains "Scanned Floor Plan". It then calls Single() on the batch requests and reads that one body. When the walls and the floor's base go up in more than one batch, Single() throws and the test fails, even though every object does reach the server. The wait condition already only checks for Length > 0, so the one-batch assumption lives only in Single(). The comment about creating things "in one batch" should now say "in batches".

I'll join every batch body with newlines and run the existing checks on that combined text: exactly two occurrences of the "prefabName": "Wall" marker, and the presence of "Dynamic-Asset". Counting across all bodies still catches a wall that is sent twice or missing, which is the property worth pinning down. One edge remains: the wait returns as soon as the first batch and the "Scanned Floor Plan" POST are both recorded, so if a later batch carries a wall, the count could run before it arrives. That ordering is probably worth checking against how the app sequences its batches.